The picker for the second extended blink generator shows the first generator's option list instead of its own. Users configuring generator 2 see the wrong choices and may write wrong CV values. The second generator should present the decoder's list meant for it.

The ExtendedBlinkGenertator2PickerCv property returns null when DecoderConnector is null. Otherwise it returns DecoderConnector.ExtendedBlinkGenertatorPickerCv, which is the first generator's list. Its doc comment even says it returns the same list as the first generator's picker. That looks like a copy-paste slip rather than a deliberate choice. As a result, the second generator's picker is bound to the wrong configuration variables.

The fix is to forward to DecoderConnector.ExtendedBlinkGenertator2PickerCv, which I assume the connector exposes under that name, and to update the summary to match. I'll keep the null guard as it is. Nothing else in this file needs to change. I should still check whether the connector's second list is populated the same way as the first. A test should set up a connector whose two picker arrays differ and assert that this property returns the second one. It should also check that the property still returns null when there is no connector.